An editable object gives no sign that it has been destroyed. Destroy only reports whether the teardown succeeded. Code that keeps a reference, such as gizmos, spline points or undo steps, cannot tell a live object from a destroyed one. It should be able to tell, until a controller takes the object back. Bounds should also be easy to copy and to query for their centre.

Right now Destroy just returns DoDestroy()'s result and keeps no record of it. Callers holding an editable object cannot tell whether it was torn down, so they may keep acting on a dead object. I'll record the state on the object as a bool. It is set only when DoDestroy succeeds, so a failed destroy leaves it false. Its setter is internal so that only this assembly can change it. I'm marking it Browsable(false) so it stays out of property grids.

The flag has to clear again when the object is revived. The controller's add path already assigns Controller and registers the entity, so I reset the flag to false there. That covers undoing a delete. I'd rather do this than track the state in the controller, because every holder of a reference can ask the object directly. For the Bound helpers, Copy builds fresh Vector3s rather than sharing references. Center returns the midpoint of Min and Max.

Tests should check that the flag stays false when DoDestroy fails. It should become true after a successful destroy and return to false after the controller re-adds the object. Copy should leave the two bounds independent of each other.